The icon response parser in ConnectObject reads four fields in sequence: icon state, icon version, icon size and icon data. Each step keeps a temporary that holds the read position before the read. That temporary is named as if it held a size, which makes it easy to mistake for the running byte total it is compared against. The name should describe what the value actually holds, so the next person touching this parsing code does not misread the byte accounting. Behaviour must not change at all, including the debug log output.

Each block in the icon parsing section runs only while readTargetSize < dataSize. It stores readIndex in a local called tmpReadTargetSize, reads one field with a Util.ReadByteTo* call that advances readIndex by ref, and adds the difference to readTargetSize. In debug builds it also logs that difference as "readSize". The local holds a snapshot of readIndex, yet its name says "target size". Reading a line like readTargetSize += readIndex - tmpReadTargetSize, it looks as though two sizes are being mixed, when really it is the current index minus the saved index. That naming is the only problem. The arithmetic is correct.

I'll rename the local to tmpReadIndex in all four blocks: iconState, iconVer, iconTextSize and iconData. Each block declares the local inside its own braces, so reusing the same name in each block stays legal, exactly as it is today. I considered pulling the save, read, add and log pattern into a helper. But the four reads return different types (byte, int, byte[]) and each log message differs, so a helper would be a bigger change than the clarity gain is worth. A pure rename keeps this reviewable at a glance.

Every use of the old name has to change in the same edit, including the ones inside the log.AppendLine expressions. Otherwise the code won't compile, or it will pick up a stale name if one exists in an outer scope. It is worth a quick look at whether the same tmpReadTargetSize pattern appears in other parse routines in this file. If it does, renaming there too keeps the file consistent. This section of the class only covers the icon blocks.

No behaviour changes. The comparisons, the read order, the byte counts added to readTargetSize, and the debug log strings all stay the same. A test would simply feed a known icon payload through the parser and check that iconState, iconVer, iconTextSize, iconData and the final readTargetSize match the values before the rename. It should also check a truncated payload where dataSize stops the parse partway, so each guarded block still skips correctly.